The home screen's route card still reads the session through the old global app-data accessor and shows each route's old description field. The other home cards now get the session from the app delegate's shared instance and show routes by their display name. The route card should do the same, so that every card agrees on the current session and shows the same route text.

Today the card looks up the session through `AppData.Current.Session` in two places. One is the tap handler, which fetches the session on every tap so the routes screen reflects the state at tap time. The other is `UpdateView`, which guards against a null `AppData.Current`. For the route number and description it uses `route.Description`: it splits on the first '-' only. If there is no '-', or the part before it is blank, it clears the number label and shows the whole text as the description. The sibling cards are moving to `AppDelegateCommon.SharedInstance.Session` and to `DisplayName` on routes. I'm keeping this card consistent with them rather than adding an adapter over the old accessor.

The switch is mechanical. The tap handler should still read the session lazily inside the lambda, and the null guard on the shared instance should stay as it is. All four `Description` uses in the split block move to `DisplayName`, so the parsing behaviour is unchanged. A test should check that "12 - North - East" gives number "12" and description "North - East". It should also check that "-North" and "North" each clear the number and show the full display name, and that a null or empty display name skips the block. A null shared instance should still go down the no-session path.